The controls code has piled up stale using directives across many files. Some point at namespaces that are no longer used, and they clutter the files and raise compiler or IDE warnings. The wanted outcome is that each file imports only what it uses, with no change in behavior.

In IoElementPositionsAdorner the imports of Dravevio.NextGenAP.Controls.Extensions and Dravevio.NextGenAP.Core.Models.ResourceDictionaries look unused. The same pattern repeats across sibling adorners, behaviors, IO placeholders and block elements. Some of those files reference namespaces such as Controls.Model, Controls.Utils or Core.Domain.Plc, which probably no longer matter there. I want to drop only the directives that nothing resolves through, so these edits change nothing at runtime.

I won't trust the IDE's greyed-out hints blindly. Extension methods are the risky case. Removing Controls.Extensions could silently change which extension method overload binds, or break a call that only resolves through it, so each file needs a rebuild. One real code change rides along. BooleanDiagramOutput binds IsChecked to ResourceConstants.LangProperties, which looks like the wrong path. Binding to nameof(Value) targets the intended property, and the Core.Lib.Extensions import can go as well. A test should confirm that toggling the checkbox updates Value.